The input manager's handler dispatch code is hard to read. Many methods use throwaway local names such as "array", "list" and "flag" for the per-type handler lists, the handler subsets they pull out, and the "input was consumed" result. Whoever maintains mouse, touch, gamepad and keyboard dispatch has to work out each time what these locals hold. I want these locals to have descriptive names that say what they are, in line with the clearer names already used nearby. Input behaviour must stay exactly the same: same dispatch order, same short-circuiting, same handler selection.

Across the input manager, each dispatch method fetches `InputManager.handlers_by_input_and_type[index]` into a local called `array`, then indexes it by operation type: 1 for drags, 2 for double clicks, 3 for triggers, 4 for hotkeys, 5 for clicks, 6 for hovers, 8 for multi-purpose keys. The "did something consume this input" result is a `bool flag` in Update, Update_Gamepad, the mouse update, the touch update, handle_mouse_released and handle_touch_released. In handle_touch_pressed, `flag` means something else again: whether this touch is a new press, found by its previous state being Invalid. Using the same name for two meanings is the clearest sign these names don't serve the reader.

Some of the code already shows the naming I want. handle_mouse_click and handle_touch_pressed already use `double_click_handlers`, `click_handlers` and `drag_handlers`, and handle_mouse_click takes a parameter called `new_press`. So I'm not inventing a style. I'm extending the existing one to the spots that lack it. The per-input array becomes `handlers_by_type`, because it is the array of lists indexed by operation type. The consumed result becomes `handled`. The touch "is new press" boolean becomes `new_press`, matching the mouse path. The generic `list` locals become `hover_handlers` and `drag_handlers`.

I considered going further. I could replace the magic indices 3, 4, 6 and so on with casts of `OperationType` values, or remove the first `if (!flag)` in Update, which is always true on entry. I'm leaving both alone. Swapping indices for enum casts needs a check that each integer matches the intended enum member. Restructuring the mouse/touch/gamepad chain invites behaviour drift. This change should be a rename with zero semantic risk, and any such cleanup can be its own separate step.

Edge cases are mostly about name collisions and scope. `new_press` in handle_touch_pressed is a local in a different method from the mouse parameter of the same name, so there is no clash. In handle_touch_pressed, `drag_handlers` is declared later at method scope. The renamed locals must not reuse that name in an enclosing or sibling scope that C# would reject. In handle_touch_released and handle_mouse_released, the list becomes `drag_handlers`, and nothing else in those methods uses that name. The LINQ lambdas use `x` as their parameter, which doesn't interfere with any new name. In Update_Gamepad the local goes to update_gamepad_operations by `ref`. Renaming the caller's variable doesn't touch the callee's parameter, and the early `return true` and final `return handled` keep the same logic.

Nothing outside these method bodies needs to change. All renamed identifiers are locals. Fields, method signatures and the handler registration and unregistration logic stay as they are. In the registration and unregistration paths, `handlers_by_type[(int)operation.type]` still adds and removes the same operation from the same list, and the comment about the per-input array size still applies. I'll check the comments near the touched code, such as the mouse/touch/gamepad priority note and the touch-clearing note. They describe behaviour, not the old names, so they can stay.

For verification, the project has to compile cleanly, since a missed occurrence would be a compile error rather than a silent bug. Existing input tests should pass unchanged. If coverage is thin, the behaviour worth pinning down is this: mouse handling short-circuits touch and gamepad when it reports handled. A consumed touch clears the game-space touch list for the frame. Click and double-click handlers fire only on a new touch press, while drags run every frame. Releasing stops only running drags that match the button.